SceneData exposes the lane's near and far depths twice. Once they come through the opaquely named iol and iom, and once through GetSceneDown and GetSceneUp, which only forward to them. Callers mix the two sets, and the short names say nothing about what they return. There should be one clearly named way to get each depth.

Right now iol returns LaneNear and iom returns LaneFar. GetSceneDown and GetSceneUp exist only to call them. The level-design setup that fills agav and agau calls iol and iom directly, so readers have to look up what those mean. I'll move the bodies into GetSceneDown and GetSceneUp and delete iol and iom. Keeping the short names as wrappers would leave the duplication in place. The descriptive names already exist and read correctly, so they are the ones to keep. Behaviour doesn't change: each method still returns the same constant and still ignores sceneId. I'll keep the existing near/far doc comments attached to the surviving methods.

In the same pass, GetMaxNpcBornX switches from GlobalVars.auu() to GetScreenWidth(). Other call sites across the project use that name too, including the camera bounds, the NPC spawn ranges and the UI layout. Before removing iol and iom, I still need to grep for any remaining callers. A test should confirm that GetSceneDown equals LaneNear and GetSceneUp equals LaneFar for any sceneId.